The news timeline's layout update reaches its text children through a redundant PanelNoticia component lookup before searching the transform. This extra detour clutters the code and does needless work on every panel. Simplify the access so that font size and date visibility apply exactly as before.

In the loop over listaDeNoticias, each GameObject in tweetTemp calls GetComponent<PanelNoticia>() only to read .transform from it. A component's transform is the same as its GameObject's transform, so that lookup adds nothing. It adds two per-item GetComponent calls, and it would throw a null reference if a panel ever lacked PanelNoticia, even though all we need are the TextTitulo and TextContenido children. I'll call transform.Find directly on tweetTemp. Behaviour stays the same: fontSize still gets tamanoFuente, and the TextContenido Text is still enabled according to mostrarFecha.

The same redundant pattern appears elsewhere and gets the same cleanup: the Twitter timeline's TextTweet lookup, the menu's PanelMenu/ButtonShowCredencial chain, and gameObject.transform in the notifications player. The Twitter fechaTweet access still needs the PanelTweet component, so it stays as it is. A test should check that after an update, each news panel's title has the new font size and its content Text enabled state matches mostrarFecha.